A welder taken over from the other system through 同步 on WelderManage and given to a project in SelectWelder cannot yet be driven from the tests. The new end-to-end weld-data test needs such a welder in hand. It has to show that the welder welds in HJGL, is offered by the web service, and appears in the pressure-vessel weld report for that project.

The test helper class already has Click, Open, PostBack, RowIndexOf, Select, Script and Sql, and NewRole shows the usual shape: walk the real pages, then read the resulting id back from RolePower's role tree. Right now nothing in the helpers syncs a welder and assigns it to a project. The weld-data chain test needs the WED_ID of such a welder so it can feed that id into WeldedPipeline and the vessel report. The sync test no longer inserts its own OAM_User rows. It relies on the seed script's records instead, so the helper can default to the seed code OA001.

I'll click btnSync on Welder/WelderManage.aspx and open Common/ProjectSet/SelectWelder.aspx. I'll find the row for the code and assert it exists, dumping the page text if it doesn't. Then I'll post btnEdit with that row selected and check the response script contains F.activeHide('postback', so the selection was accepted. Finally I'll read WED_ID from HJGL_BS_Welder by code. This depends on the BLL welder lists also counting Project_Welder assignments. The test should pin down that the returned id is the one used as JOT_CellWelder and the one offered in drpCellWelder.